The column sort comparer in the refuelling report starts with a guard that keeps unranked rows in their grid order. After that guard comes a long chain of older checks for null tags, Sum, Empty and ProjectTotal rows, mismatched row types and MoTotal rows of different objects. The guard already handles every one of those cases, so none of these checks can ever run. They also mislead readers, because several return -1 for both orderings of a pair. I want the comparer reduced to one clear rule with no change in how any row sorts.

Right now the comparer casts both row tags to LpgFlItemRow twice, once as t1/t2 and once as tag/row2. The first guard falls back to comparing row.Index with row3.Index in several cases: either tag is null, the row types differ, or the rows are neither two GroupHeader rows nor two Detail rows with the same IdMo and non-default TankTime values. Only pairs that pass this guard reach the column switch. Everything between the guard and the switch is dead code. That covers the repeated null checks, the tests for Sum, Empty and ProjectTotal (probably distinct ERowType members from GroupHeader and Detail, so worth a quick check of the enum), the comparison by RowType value, and the MoTotal comparison by IdMo.

The dead code is harmful to keep even though it never runs. Returning -1 for both orderings of a pair breaks the comparer's consistency. Someone who later loosens the guard would bring back sort behaviour that is unstable and depends on input order. The comment saying "Totals of different objects stop here" is also wrong, since MoTotal rows never get past the guard.

I will keep a single guard, written against tag and row2, with the same condition as today. It falls back to comparing indexes. I considered keeping the row-type-specific checks and deleting the guard instead. I decided against it because the guard states the intent, which the comment above it already describes: only vehicles of the summary, or refuellings of one vehicle, are ranked. The other report's comparer gets the same treatment. Its explicit ShiftSum, AllSum, DayShiftsSeparator and MOGSum checks are already covered by its own same-type and Owner/Data guard, so those checks go and the comment there changes.

Behaviour must stay exactly the same, so a test should sort a grid with group captions, summary vehicles, refuellings of two vehicles, totals, empty rows and the summary's total Detail row without a tank time. It should check that only the vehicles of the summary, and the refuellings within each vehicle, are reordered by the column, in both directions. Every other row should keep its original index.